The access-mode and cardinality enums now use different member names, and this file still refers to the old ones, so it will not build. The combobox property spec must keep Bottom and Right read-only and DataSource writable. Child-row matching must keep using the relation's ToKeys for one-to-many relations and FromKeys otherwise. Nothing should change in behaviour; the goal is only to get the project building again.

Two places in this file use old enum member names. ComboboxInstance.propSpecification marks Bottom and Right as AccessMode.READ and DataSource as AccessMode.WRITE. The child-key lookup compares recordRef.relation.Cardinality against CardinalityType.OneToMany. I'm switching these to ReadOnly, ReadWrite and MANY so they match what the enums are expected to declare now. I'll confirm those members exist before building.

The risky part is WRITE becoming ReadWrite. DataSource was write-only in name and will now be readable as well. Whatever consumes propSpecification probably only asks whether a property can be written, but I still need to check that nothing fails when a ReadWrite property is read.

For the cardinality branch, I'm assuming MANY means the same thing OneToMany did. The comment above it still describes the ToKeys/FromKeys rule, so it can stay as it is. Other classes that use READ, WRITE or OneToMany probably need the same renames.

A test should check four things: the project builds, Bottom and Right are read-only, DataSource is writable, and a one-to-many relation still matches child rows on ToKeys while any other cardinality matches on FromKeys.